Three forms (Custom Panel Access, Assign Permissions, Device Roles) each build the same data grid by hand. They repeat the same size, placement and styling settings, and each adds its own columns. The grid setup should live in one place so that it cannot drift between forms and stays easy to change.

In the Custom Panel Access constructor I create a DataGridView named "_grid" with Height 330 at x 20, y 75, width 460. It has no add-row and no row headers, and it fills its columns. Then I add a read-only "Panel" text column and "Open" and "Change" check-box columns. I also hook CurrentCellDirtyStateChanged to CommitEdit, so a click on a check box commits at once and CellValueChanged fires right away. The Assign Permissions and Device Roles forms repeat the same Add call with their own height and columns. I'll move this into a protected helper on the shared base class. It takes y, height and the columns, and it hooks the commit there.

One thing changes along the way. Assign Permissions and Device Roles never hooked the immediate commit, and now they will. For Device Roles, that means an "Enabled" check commits as soon as it is clicked. For the Role combo in Assign Permissions, it probably commits when the dirty state changes. In Assign Permissions the roles column has to be built before the helper call, because the columns are passed in together. A test should check that each form's grid keeps its height, position and column headers in order. It should also check that toggling "Open" raises CellValueChanged without leaving the cell.